When a data service's settings are handled through the shared service-configuration type, the OData configuration view model does not give back its own service, so generic code and tests cannot turn OData settings into a service. It should behave like the other platforms.

The OData configuration view model declares its own public Service property that builds the service from ServiceConfig. As written it is not marked override, so it either hides a base member or stands apart from it. Anything that holds the view model through the shared base type, such as an instance that ServiceConfigFactory.Create returns for an arbitrary DataPlatform, probably gets the base's answer rather than the OData one. The base presumably now declares Service as overridable, and the OData class has to join that contract by overriding it. Simply casting at every call site is the alternative, but that defeats the factory.

The using for the ServiceInstallWizard.Install namespace is unused here, so I drop it, as sibling view models drop their wizard and PropertiesPageOne imports. Other configuration view models still need a look so they override the same way. A test should build each platform's view model through the factory, fill in valid settings, and check that reading Service through the base type returns a service of the right platform, OData included.